When a login is refused only after the connection to the server is already open, the login dialog shows the error but leaves that connection open. This happens, for example, when the database server is misconfigured ("Niepoprawnie skonfigurowany serwer bazy danych. Skontaktuj się z administratorem."). The facade's own connect path does not leave a connection open in this case, so the two paths disagree. An open connection left behind a refused login means the program goes on as if it were connected. The dialog should show the message and leave no open connection.

In the dialog's failure branch, the error text in desc goes straight to MessageBox.Show. Nothing checks kernel.connectionState first. Some refusals come after the kernel has already opened sqlConnection, such as the check that reports a badly configured server. In those cases the dialog reports failure while the connection is still Open. I'll make that branch close kernel.sqlConnection when the state is Open, before the message box. That matches what the comment says ArchiDMSNET_Class.Connect does. I'll close only on Open rather than always, because the connection may never have been opened for other kinds of failure.

For the tests I need a login that reaches an open connection and is then refused. The fixture probably gets an extra account, mzielinski with Zielony321, configured so the server check fails. That would also explain why the unfiltered Enumusersgroups count goes from 5 to 6 in the kernel tests. WrongLoginEndsInFalseWithTheText gets a new case for this user with the full two-line message, which covers the facade's own path.

The dialog test drives frmLogin through its fields. It fills in the server, database, login and password, then clicks btnOk. It records kernel.connectionState right after the click, then clicks btnAnuluj. It asserts that exactly one message was shown and that it starts with the misconfiguration text. It also asserts that the recorded state was Closed and that the facade did not end up Open. Afterwards the existing typed login as anowak must still connect, which shows the failed attempt left nothing behind. Casting the fields to Button needs System.Windows.Forms in the test file.